The build throws compiler warnings about variables that are declared but never used. In this file, the two base64-style conversion routines each declare a byte `b8` that is never read or written. The unused locals should go so the warning list stays clean and real problems are easier to spot.

Both conversion routines in this file declare a set of byte scratch variables, b1 through b8. The one that turns nTotalChar input bytes into nResultChar six-bit characters and the one that starts from ConvertStringToByteArray(cData) both do this. The bit-splitting work probably only needs seven of them, because b8 is never touched, and the compiler reports it as an unused local. I am taking b8 out of both declaration lines and leaving b1–b7 and the rest of each method as they are. I have not checked every branch, so before deleting it I still need to search each method body to confirm that nothing refers to b8.

The same cleanup is going into other files in the project. There, catch clauses drop exception variables they never use (e, e2, ex) but keep the exception type they catch. That clears the matching "declared but never used" warnings without changing what gets caught. Nothing should behave differently. The check is that the warnings for b8 are gone, and that a round trip through the encode and decode routines gives the same bytes as before, including inputs whose length is not a multiple of three.